The test helpers in the Battle, Run and Meta test namespaces each carry an identical copy of the code that builds a prefab asset. That code fills its components' fields as the file holds them and keeps it out of the scene. Give the three one shared definition, so a fix to prefab loading lands everywhere at once and the copies cannot drift apart.

Today the battle test helper's Prefab calls GameObject.Prefab and tracks every component on a fresh SceneContent. It then calls Load so the fields come out as the asset's file holds them, and returns the object. The Run and Meta test helpers have the same body word for word, doc comment included. The logic is mostly about SceneContent, since it uses Track and Load and nothing from the battle context. So I move it onto SceneContent as a static Prefab with the same signature. Each helper then keeps its own Prefab as a one-line forward rather than making every call site change.

Keeping the forwarding methods means existing callers, such as DicePrefab here, compile unchanged. Their visibility stays as it was: public in Battle and Run, private static in Meta. Other files probably carry the same copy too and still need a look. Behaviour should be identical, so the existing tests that build prefabs through these helpers are what should keep passing.